When a prescription is opened from a patient page reached through the clinic list (or an appointment), the prescription view's first line should name the patient, the same way the patient title does. That patient name is missing there today, so the view should show it.

The prescription action in the medication controller hands the patient page's patient to the view. When that page was opened from a clinic admission or an appointment, the patient object is the row it came from. That row holds no Schrijfnaam, so the view has no name to show. The patient title copes with this by reading the patient by number. I want the controller to do the same. After the prescription loads, it should call the patient repository's PatientsByNumberServiceCaller with patient.PatientNumber and use the first result. If the call yields nothing, it keeps the original object. This reuses the lookup the title already relies on rather than stuffing names into every admission row, and it needs a using for the Patient repositories namespace.

EachListedPrescriptionOpens currently selects patient 1000001 directly, which would hide the bug. The test should instead open the clinic list and move to the Jansen admission row. Then, for each listed prescription, it should check that the view contains "Jansen, P." followed by the drug name, while keeping the existing status assertion.